In GSysCtrlData, the attribute identifier enum IdAttr has one member, XmlFmtrAttr, that breaks the naming pattern used by its siblings AIdDsgName, AIdFmtName and AIdInclude. The odd name makes the read and write switch statements harder to scan and invites mistakes when attributes are added. The XmlFmtr identifier should follow the same AId-prefixed convention as the others, with no change in behaviour.

The private enum IdAttr lists attribute identifiers that the read and write paths get from _Props.GetXmlAttr(x, inxml) and then switch on. Three members follow the AId prefix pattern. The XmlFmtr one is named XmlFmtrAttr, so it reads like a different kind of thing when it is just another attribute id. I'll rename it to AIdXmlFmtr. The name now matches the "XmlFmtr" attribute string, the way AIdDsgName matches "DsgName". The rename is purely cosmetic. The enum member keeps its position between AIdDsgName and AIdFmtName, so the underlying numeric value and any mapping that GetXmlAttr returns stay the same.

The enum is private, so the references I need to update are within this class. Those are the case label in the loop that reads from the element via GetSAttr, and the one in the loop that writes via SetAttrVal. AIdInclude still has no case in the read loop, and I'm leaving that alone. A simple round-trip test of XmlFmtr through read and write should pin down that behaviour is unchanged.